The Helper script has some confusing bits that make it harder to read. A rotation adds a zero vector that does nothing. A soldier-unlock variable is named as if it always meant the first tier, even though it can hold the second. These should be cleaned up without changing behaviour.

When a helper returns to serve the queen, it copies the home transform's local Euler angles and then adds a zero Vector3. That addition is a leftover that changes nothing, so assigning homeTransform.localEulerAngles directly gives the same result and reads more honestly. In the soldier branch, the local soliderUnlock1MessageType starts as kSoliders1. It is switched to kSoliders2 when workerCategory is 2, so the "1" in its name is misleading. I'll rename it to a neutral soliderUnlockMessageType. I'm leaving the existing "Solider" spelling alone to match the enum members.

Neither edit should alter behaviour. The comparison against Controller.GetMessageType() and the kQueenHi and kQueenFollow checks stay exactly as they are. The variable is local, so nothing outside needs renaming. A test should confirm two things. Soldiers in category 2 still wait until kSoliders2. The helper's rotation on arriving home still equals the home rotation.